The device-info class still carries a control-chip ID field that is always 1, because a device here has only one control chip. The field says nothing and suggests multi-chip support that does not exist. It should go while channel lookup is tidied around the current device.

The class exposes a public `CtrChipID` field initialised to 1. Its own comment says a device has one control chip. Alongside it, `DevName` and `ChannelNum` derive everything else from `CSysMess` lookups, by GUID and by `ModelNo`. At the same time I am reworking `ChanelMap` so it describes only the current device, keyed by its work mode instead of every product by id. I am also dropping the duplicated `ByPass` and `ChannelItem` constants in the resource-key class. A fixed chip ID no longer fits that single-device model, so I am deleting the field rather than wiring it into the new map or turning it into a computed property.

Before deleting it I need to search for every reader of `CtrChipID`, such as command builders or protocol code. Any caller that really needs the address should use the constant 1 directly. If the class is serialized anywhere, I also need to check that removing a public field does not break saved files. The main check is that the project compiles with no remaining references. Channel counts from `ChannelNum` and from `GetInChannelCount` on the current device should still agree.